The attachment test only exercises the happy path of adding a photo. Picking a file from the camera roll that is not an image is never checked. The test should confirm that the user is told "The photo could not be added: it is not a picture." and that adding a real photo still works afterwards.

The test writes a real PNG from the server's `filter.png` attachment to a temp path and opens the TSK1002 work log. It then taps "Add Attachment - Take Photo" and waits for the attachments row to read "0 attached, 1 new". The rejection path is not covered anywhere now that the old temp-file test that built an ImageSharp image and a notes.txt is being dropped. Before taking the photo, I want to tap "Add Attachment - Camera Roll" and answer the picker with a file that exists but is not an image. The test assembly's own `Location` fits, because it needs no fixture and no ImageSharp.

Next I assert the exact message text and dismiss it through `Host.Questions[0].Answer("OK")`. The existing photo step then follows unchanged. Its "1 new" assertion also pins down that the rejected file leaves no pending attachment behind.